When the deep-excavation wizard builds stages, it copies the first stage and the finished stage section into the design section with only the leading copy options set. The rest fall back to defaults and the project is never passed. Both copies should be complete, with every option stated explicitly.

Right now the wizard does two partial copies. It copies Staging(0).S(0) into MyS0 with only two flags. After RoundCoordinates(5, P3), it calls DS_STAGES.Copy_DesignSection with eight flags. Every later parameter is left to its default, including the project reference. Clone already calls Copy_DesignSection with the full argument list and P3. Other modules are moving from omitted optional arguments to explicit values. So these two calls are probably the ones left out of step, and any copy step that needs the project or the later options is probably skipped here.

I will not change the Copy methods themselves. I will spell out the remaining arguments at these calls. The stage copy gets two more True flags. The design-section copy gets True, True, False, False, True and P3 after the existing eight. I still need to check what each of those trailing flags controls, so I know what I am turning on or off.

A test should check that DS, after the wizard runs, matches DS_STAGES in the parts the extra flags govern. It should also check that the coordinates are still rounded to 5 decimals.